In the averaging loop of the wind-data export, the averaging generator is held in a variable named `agh`, which tells a reader nothing. The similar download path already calls it `avgGennerator`. The name should be readable and match that path so the two loops are easier to compare and maintain, with no change in behaviour.

The export loop creates a WindDataAvgGennerator and stores it in `agh`. Each step clears it with ClearToCaculating, feeds it the Wind_Data rows in the half-open interval (dtLast, dt] ordered by Acq_time, then calls Generate(dt) and writes a file only when the result is not null. The logic is fine. The only issue is the cryptic local name. The download path builds the same generator under the name `avgGennerator`, and these related files are already getting similar tidy-ups, such as `m_Cn` becoming `conn`, `lastData` becoming `firstDataTime`, and clearer lambda parameter names.

I will rename `agh` to `avgGennerator` at its declaration and its three uses. I keep the existing misspelling so it matches the type name and the other loop, rather than introducing a third spelling. This is a local rename only, with no semantic change, so there is nothing new to test. The existing export behaviour, one file per non-null interval, just has to stay the same, and the project must still compile with no stray `agh` references left.